The editor forms still live under the old DORRELIO root namespace, while other parts of the solution already use ME (for example ME.EShop.Forms). SablonaForm's designer half declares DORRELIO.Editor.Forms and pulls toolbar icons from DORRELIO.KlientForms resources. Its code-behind half needs the same namespace or the partial class splits in two and the build breaks. The whole Editor and EShop forms area should sit under ME, so that names resolve consistently and the rename can be finished.

SablonaForm is a partial class. Its designer file opens namespace DORRELIO.Editor.Forms, and the Save, Close (toolStripButtonKOnec) and Open buttons take their images from global::DORRELIO.KlientForms.Properties.Resources (disk, exit, mail_new). I am moving the code-behind file to ME.Editor.Forms along with ProduktForm and the property-editor coupling class, while the resort dialog and the hotel list move to ME.EShop.Forms. If I do that, the designer half has to declare exactly the same namespace. Otherwise the compiler sees two unrelated SablonaForm types, and the code-behind no longer sees the designer fields or InitializeComponent. The fully qualified resource references are global:: paths, so they do not follow a namespace change. They have to be rewritten to global::ME.KlientForms.Properties.Resources explicitly, and that class probably gets renamed too when its project's root namespace changes.

I considered leaving the designer file alone and adding a using alias, but that cannot join two halves of a partial class. A plain rename is the only consistent option. Anything else still spelled DORRELIO needs a search: the .resx and Settings generated code, the default namespace in the project files, and any string-based resource or type lookups. The check is a clean build plus opening SablonaForm in the designer, making sure the three toolbar icons load and the form still runs modeless through RunFormModeless.